Several comments above the payment tests read like a changelog. They say what used to go wrong, such as an empty QuickBooks id, a balance read from the total, or LawPay trust accounts checked whatever the processor, and end with "slip mended". Someone reading a test then learns the history but not what the test is there to guarantee. Each comment should instead state, in the present tense, the behaviour its test protects, so the tests read as a specification. The billing tests have the same problem and need the same treatment.

The comments in this payment test file describe past defects. One says the LawPay settings "were looked into though never read". Another says the consolidated bill's balance "was read from its total". Two more say a payment "was sent to QuickBooks under an empty id", and the last says the LawPay trust accounts "were checked whatever the processor". Each includes "slip mended". That wording only makes sense to someone who remembers the bug. Once the fix is in place, the comment describes behaviour that no longer exists and says nothing about what the assertion below it expects.

I want each comment to say, in the present tense, what the test pins down. The LawPay firm's settings are read without the required fields, which are not asked for. The consolidated bill's balance comes from the balance field that is asked for, not from its total. The payment and the convenience fee's own payment go to QuickBooks under their saved id, so they are linked. This matches the assertions that value 3091 equals "4620816365". The LawPay trust accounts are checked only for LawPay, so a Stripe firm's trust account counts. I could delete the comments and rely on the long test names. But the names describe the scenario, not the particular pitfall each test guards against, so I am keeping the comments and rewording them.

None of this changes behaviour. The test bodies and names stay as they are, so nothing new needs to be tested. The same style should apply elsewhere. The vendor bill test in the billing tests has a matching "slip mended" note about field 5655, and it should become a statement that the vendor is read from a field the request asks for. I will search the project for any other "slip mended" comments.